The XML serialization classes under Peltetra.Representation.Xml.Internal each spell out their element, attribute, type and data-type names as literal strings. Names such as "name", "object" and "string" are repeated across many classes. A typo or rename in one place silently breaks the XML format. Every XML name should be defined once and shared by all the internal representation classes.

Right now InternalFactDeclaration marks itself with XmlType "factDeclaration". Its Predicate and Name fields carry XmlAttribute names "predicate" and "name" with DataType "string", and Arguments uses XmlElement "object". The same literals recur in InternalVariableDeclaration, InternalSignature, InternalDomain and InternalOperator, and probably in further classes. Nothing ties those copies together, so a misspelling only surfaces when a document fails to round-trip. I want central constant holders grouped by role, such as XmlTypeName, XmlAttributeName, XmlElementName and XmlDataType. Attribute arguments must be compile-time constants, so these need to be const strings, not static readonly fields or resource lookups. Grouping by role keeps "name" as an attribute distinct from any element that happens to share the spelling.

The values have to match the current literals exactly, including casing like "factDeclaration" and "functionalPreconditions". The serialized format must not change at all. Form and IsNullable stay as they are. I need to sweep every class in the internal namespace, and the constant classes must be reachable from it. A good test serializes a sample fact declaration and a domain before and after the switch and compares the XML byte-for-byte. It should also deserialize an existing document to confirm the names still bind.